The validation and token code has small bits of noise that get in the way when reading it. Method names that are already strings get converted to strings again before being logged. The token-building code declares a variable, sets it to an empty string, and then overwrites it. Its names (currentTth, currentMinutes) don't say what they hold. I'd like this tidied so the code reads plainly, with the token format, logging and all other behaviour left as they are.

Today each catch block in this class passes System.Reflection.MethodBase.GetCurrentMethod().Name.ToString() to CommonClass.RecordErrorMessage. Name is already a string, so the ToString call does nothing. I'll drop it in all three handlers and keep programName and the exception argument as they are. In the token method, when authEncryptKey is non-empty, the code declares currentTth as an empty string and then reassigns it on the next line. It also names the 30 currentMinutes. The value is then joined into a pipe-separated string of the current second, the full current time, the username and that 30, and encrypted with cryptor.Encrypt. I'll declare the string where it is built, call it tokenText, and rename the 30 to duration. Those names describe what the values are rather than echoing an unclear abbreviation.

I'm deliberately not turning the number into a constant or changing the string layout. Whatever parses the decrypted token probably splits on "|" and reads fields by position, so the order of the four fields, the separators and each ToString formatting must stay exactly as they are. Related files get the same treatment: a redundant ToString on a logged method name, an unused KeySize local, and temporaries that exist only to be returned. A test should encrypt a token for a known username and key, decrypt it, and check there are four pipe-separated fields, with the username third and 30 last. That pins down that the renaming didn't touch the output.